Saving a waveform as an ARB file breaks when the file's base name is longer than 24 characters. The header's name field holds only 24 bytes, so a long name corrupts the file layout. Such a file should save and reopen correctly, storing a shortened name.

Right now the ARB writer takes Path.GetFileNameWithoutExtension(FileName) three times. It feeds it to CalCSUM through UTF8.GetBytes, writes it as chars, and then seeks 24 minus its length. A name longer than 24 characters makes that seek offset negative. The seek then moves back into the name just written, to the end of the 24-byte field, so NPoint and the fields after it overwrite the name's last characters. The checksum also covers bytes that no longer sit in the file. The fix is to cut the name to its first 24 characters with Mid(..., 1, 24) and use that same string in all three places. The checksum, the written chars and the padding then agree, and a name of 24 characters or fewer behaves as before. Multi-byte characters are still a known limit, and I'll keep the comment saying the layout holds only for single-byte text.

The cleaner shape would be to store the truncated name in one local. I'll stay close to the existing pattern of repeating the expression. For the test, I'll add a name longer than 24 characters to the ARB/TXT round-trip, something like "back-under-a-31-character-names.ARB". It should save and open back with the same wave data.